Saving the profile misbehaves in two ways. If the user saves without picking a new photo, the saved profile loses its existing photo. If the server fails or cannot be reached, the save does not report a clean failure to the user. Saving without a new photo should keep the current one. Any failed save should show the "Profile was not saved!!!" alert and leave the page usable, not stuck busy.

Today the save in the profile view model posts to UpdateUserProfile. When StatusCode is 200 it sets userModel.Photo to ProfilePhotoBytes. If nothing was picked that is null, so App.UserModel loses its photo. Nothing wraps the HTTP call. If the request throws, or the response body deserializes to null, the exception escapes instead of reaching the "not saved" alert. I will fall back to App.UserModel.Photo when ProfilePhotoBytes is null. I will test the status with userModel?.StatusCode. A try/catch around the client block will show the same "Profile was not saved!!!" alert. Reusing that one message keeps the user's view simple. Busy state must end false, and the test checks this through IsBusy. The success alert should also say when the profile saved but the photo did not.

The tests belong in the profile test file. One checks that going back, opening the profile again and tapping Save keeps RunPhoto in App.UserModel.Photo. Another uses AppSession.WhileServerFails, with both failure variants, on the first Save in the profile, in Update Profile, and again after Settings. Each must show the not-saved alert.